The Revit plugin no longer builds against the updated shared Eltador libraries. Some dispatch-source values it passes when marshalling work onto Revit's thread have been renamed in the core threading library. A logging namespace it imports is gone, and document event-argument type names now clash. The plugin must compile and behave the same as before.

In the views class, GetViewsAsync and the view-creation method both marshal their bodies through the dispatcher with DispatchSource.Remote. The shared threading library has probably reworked the DispatchSource enum, so Remote (and UserInterface, used elsewhere) no longer exist. External is the value that covers calls arriving from outside Revit's own UI loop, so I map these calls to it. I will not invent a per-call distinction the dispatcher does not offer. The same substitution has to happen in the view, material and asset-placement classes. The file also imports Eltador.Core.Logging, which probably no longer resolves, and nothing in it seems to log, so I drop that import.

The other break is name ambiguity. Once Revit's API namespaces are imported, DocumentOpenedEventArgs and DocumentClosedEventArgs match both Autodesk's types and ours. Aliases that point them at Eltador.Cad.Documents keep our handlers bound to our own types, and the embedded-data code needs the same aliases. There is no real behaviour to test here. The check is that the plugin builds, and that view listing and creation still run on the Revit thread and still throw KeyNotFoundException for a document that was never opened or is already closed.